In `CrashReport`, the crash log file path is held in a variable called `f`. The name says nothing about what the variable holds, so the size check, deletion and append logic is harder to follow than it needs to be. The variable should get a descriptive name, and behavior must stay exactly the same.

`CrashReport` builds the path with `TelteRexDataPath(_CrashRes + " Crash.txt")` and stores it in `f`. It then uses `f` three times. First it builds a `FileInfo` to check whether the file exists and has reached `BaseParams.MaxLogFileLength`. If it has, the file goes to `DeleteFile`. Last, it opens the file with `FileMode.Append` for writing. With a one-letter name, a reader has to look back to the assignment to know that all three calls act on the same crash log. I am renaming it to `crashFilePath`, which matches the nearby `crashFile` stream and `fileInfo`.

This is a rename inside one method, so the size-limit comparison, the delete-then-append order and the version header written afterwards all stay as they are. I am not touching the odd `_CrashRes` parameter name or the helper names, to keep the change narrow. The variable is a local, so no callers are affected. I'll check that no other use of `f` remains further down the method. No new test is needed. Any existing tests of crash-file rollover and appending should still pass unchanged.